Rotating entities spun around the Y or Z axis never get a size from their bounds. The axis checks can never be true, so those cases fall through. Each unit-axis rotation should get its matching bounds size so sizing works for every axis.

The sizing logic in Entity picks a size from bounds based on rotatingObj._rotationAxis. The two later branches are broken. One requires y == 0, z == 1 and z == 0 at once. The other requires y == 0, z == 0 and z == 1. Neither can ever hold, so an axis of (0,1,0) or (0,0,1) skips both branches. Size then probably keeps whatever value it had before. The bug is a copy-paste slip: the first component checked should be x, and the middle one should be y. Each branch should test all three components against exactly one unit axis, the way the earlier bounds.z branch does.

I only fix the conditions. The values assigned inside the branches stay as they are. The comparisons stay exact float equality. That suits axes set to clean unit values, but a normalized axis with tiny error would still fall through. A test should check that (0,1,0) and (0,0,1) each reach their branch, and that a non-unit axis still reaches none of them.